Several mission test classes carry their own copy of the same small helpers: a one-line `Col` that reads a character's board column, and, in the enemy tests, a private `Click` that fires a pointer click on a button. They also reach into `MissionTests` to start a mission. Each new test file copies these again. I want the test suite to share one home for these mission-driving helpers so every test class uses the same code, the duplicates go away, and future tests don't have to copy them again.

Right now EnemyDataTests, BossTests, EnemyRangedTests and EnemyTests each declare an identical private static `Col(CharacterStateControl c)` returning `c.characterFieldElement.FieldElementCol`. EnemyTests also has a private `Click` that runs `ExecuteEvents.Execute` with a pointer-click event, and that is why it needs `UnityEngine.EventSystems`. Every file starts its level through `MissionTests.StartMission`. Tests already call `Play.Until` to step frames, so `Play` is the natural shared test-driving helper. I'm moving `StartMission`, `Col` and `Click` there rather than creating yet another helper class. Keeping `StartMission` on `MissionTests` would make one test class depend on another for plumbing, and that is the coupling I want gone.

In this file the change is mechanical. I delete the local `Col`, switch both `StartMission` calls to `Play.StartMission`, and switch the column asserts to `Play.Col`. The expected values stay as they are, and so does the flow of `EnemyTests.PassTurn` and `NextTurn`. While I'm in EnemyTests I'll make `PassTurn` and `NextTurn` `internal` instead of `public`. They are only meant for use inside the test assembly, and being narrower keeps them from looking like public API. Other classes like this one still call them, and `internal` allows that. I also need to move the `EventSystems` using into wherever `Play.Click` lives, and check that `MissionTests` itself now calls `Play.StartMission` or no longer defines it. Any other test files not yet touched that call `MissionTests.StartMission` or define their own `Col` need the same treatment, or the build breaks.

No new behaviour needs testing. The existing tests are the check. They should compile against the shared helpers and still assert the same columns, such as column 1 for the zealot and the enemies that walk up. If the moved `StartMission` set things up differently, these assertions would catch it.